This grouping command mode no longer builds against the reworked command-mode and validation API. The controller is no longer reached statically, and the old ValidationTypes flags are gone. It needs porting so Accept and the mesh send keep working and the mesh redraws after grouping.

Today Accept calls CommandModeController.PopCommandMode(false, false) as a static member. After sending the command, it invalidates the mesh with Graphics | TopLevelCommands | FaceGroups. The sibling offset mode is moving to Global.CommandModeController, and the cylindrical, spherical and offset modes to the new flag names: Geometry, AllGraphics and None. This file has to follow them. I keep the positional PopCommandMode(false, false) call. Those modes now pass a single cancelCurrentMode argument, so I still need to check that the two-bool overload still exists.

For the invalidation, I map graphics to AllGraphics and face groups to Geometry. That matches what the cylindrical mode now invalidates after a send. The comment says grouping touches both face groups and graphics. TopLevelCommands has no clear counterpart, so for now it becomes None, which adds no bits. That is worth a follow-up look. A test should check that after SendMeshCommand the mesh is marked invalid for both graphics and geometry, and that Accept pops the mode.